The CodeCheckingParameterServiceData proxy wrapper calls Module1 helpers with opaque names, kmk and jrz, to lock and to delete its weak pointer. That makes the code hard to read and audit. These calls should read consistently with the other service-data wrappers so the weak-pointer lifecycle is clear.

Today getValidPtr checks the managed instance, locks the target by passing the ProxyLink cast of m_weakPtr to Module1.kmk, checks the native pointer, and returns it. The finalizer path frees the CodeCheckingParameterServiceDataWeakRef through Module1.jrz(weakRef, 1u). Sibling wrappers do the same work through differently named helpers: jrx, jry, jru, jrv and the per-type delete…WeakPtr helpers for delete, and lockWeakPtrWrapper2 or kmk for lock. The entry points are all the same, but nothing in the names says so, and readers cannot tell what each call does.

I am switching this file to ProxyLink_getReferencedSharedPtr and NativeWeakPointer_delete, which the other wrappers are moving to as well. The call shape, the null check on weakRef, and the 1u argument stay as they are, so the behaviour should not change. I still need to check that NativeWeakPointer_delete accepts this weak-ref pointer type. The remaining wrappers need the same treatment. A test should build the wrapper, call getValidPtr, and dispose it without error.